Designer functions registered on a ListLabel job should give back their results intact when an expression is evaluated, whatever culture the process runs under. Today that is not pinned down. With a German thread culture, a numeric result such as ten and a half can come back wrong. With a British culture or locale, a date result can be misread or fail to parse. Applications outside an English-US setup depend on these values.

The existing tests call EvaluateExpression on the ADD2 function, but only under whatever culture the test host happens to have. That leaves the round trip of a function's result unchecked. The value the handler puts in ResultValue probably passes through a textual form before EvaluateExpression returns it. If one side uses the invariant format and the other uses the current culture, results drift. Under de-DE, "10.5" can become 105 or fail. Under en-GB, a date can have its day and month swapped. I still need to look at the conversion path in the library to find where the culture leaks in. I am not assuming the fix here.

First I want a test that fails for the right reasons. I reuse the Add2 helper and check that ADD2(10, 0.5) gives 10.5 under de-DE, because the decimal comma is the classic trap. I add a Date-typed DUE function that returns 13 January 2030. The 13 cannot be a month, so a day/month mix-up shows up at once. Mono takes its culture from the locale rather than only from the thread, so I set both the thread culture to en-GB and LC_ALL to en_GB.UTF-8. Both are changed global state. I save them first and restore them in a finally block, so other tests in the same process are not affected even if an assertion fails.